Two problems in the activity editor. Opening an activity file whose speed ratio is not a number, or lies outside the range the ratio box accepts, raises an unhandled error partway through loading instead of the usual open-failure handling. Also, saving while a train grid cell is still being typed drops that cell's new value. Both should behave predictably.

Right now the open handler wraps only ActivityEngine.Open in the try block. The ratio is parsed later, outside it, with decimal.Parse(activity.Ratio) assigned straight to numRatio.Value. That happens after txtName, txtStart and cboEnd are already filled. A non-numeric ratio throws from Parse. A value outside numRatio.Minimum..Maximum probably throws from the Value setter. Either way the form is left half-populated, and the exception escapes the existing catch. I'll parse the ratio inside the try and range-check it there, throwing a message that names the value and the limits. Then the existing catch handles it like any other bad file, and the later assignment just uses the checked value. Clamping silently would hide bad data, so I'd rather reject the file.

For saving, an in-progress DataGridView edit isn't committed to the row until the cell is left. mnuSave_Click reads rows that lack the typed value. Calling dtaTrains.EndEdit() at the top of the handler commits it before anything else runs. Tests should cover three cases: a file with a ratio just outside each bound, a file with a non-numeric ratio, and a save while a cell is mid-edit.